Theme checks across level selection, level loading and the ads/analytics manager compare `StaticVariables.currentTheme` against bare 0, 1 and 2. A reader cannot tell which number means city, desert or forest. The checks should name the theme they mean, and game behaviour must stay exactly the same.

In `LevelSelection`, each of the six target level images gets its texture from `_T1Images`, `_T2Images` or `_T3Images` depending on whether `currentTheme` is 0, 1 or 2. Any other value leaves the textures unchanged. `LoadLevel` picks the "Theme1_Level", "Theme2_Level" or "Theme3_Level" prefix the same way, and `IntegerAdsManager` picks its completion and failure analytics branches the same way. The numbers are the only link to city, desert and forest, which makes the checks easy to misread or to mistype in one place.

I'll put the three themes in a named enumeration and compare against its values cast to int. I'm not retyping `currentTheme` to the enum, because that would ripple into every place that stores or sets it. Behaviour stays the same only if city, desert and forest map to 0, 1 and 2 in that order, so I need to check the enum's values. An out-of-range theme must still match no branch. A test should assert that each theme value selects the matching image array and level-name prefix, and that an unknown value changes nothing.